The strategy carries arithmetic and conversions that do nothing. The timeframe scaling divides by Math.Max(1.0, 1.0) or by 1.0. Every order call wraps Contract in Convert.ToInt32. The stop-loss marker lines are placed by converting StopLoss, or its negation, to an integer before multiplying by TickSize. This noise makes the gate and period scaling, the order sizing and the chart drawing harder to read and review. It also hides what the stop line actually shows. I want these expressions written plainly, with the same results. The drawing code shared with the companion indicator and strategy should stay consistent.

The timeframe scaling works the same way in several places. Two of them compute a gate: one returns gate, the other returns baseGate for non-minute bars. The other three produce minimum periods, with Math.Max floors of 3, 12 and 5. For minute bars each one takes scale = sqrt(300 / minutes) and multiplies a base value by it. Each then divides by a term that is always one: Math.Max(1.0, 1.0) in the gate paths and a literal 1.0 in the Scaled lambdas. Both are identity operations. Dropping them leaves every gate and every rounded period unchanged, including the 0.005 floor and the integer floors that still apply after Math.Round. It reads like a placeholder for a divisor that was never wired up. I could replace it with a real parameter, but that would change behaviour and nobody has asked for it, so I am only removing it.

The order calls pass Convert.ToInt32(Contract) as the quantity. This covers EnterLongLimit, EnterShortLimit, the promotion re-entries under SigBuyMkt and SigSellMkt, and ExitLong and ExitShort with empty signal names. A comment says Contract is at least 1 by its Range. Contract is probably already an int property, which would make the conversion a no-op. I still need to check its declared type before dropping the wrapper. If it turned out to be a double, the bare call would not compile against the integer quantity overloads, and the build would show that at once. The signal names, the promotion flag handling and the flat-position checks stay exactly as they are.

The stop-loss marker lines are the part that needs the most care. The bull lines sit at Close[0] + Convert.ToInt32(-StopLoss) * TickSize, and the bear lines use +StopLoss. Writing them as Close[0] - StopLoss * TickSize and Close[0] + StopLoss * TickSize is only equivalent if StopLoss is integral. If StopLoss is an int, the conversion is pure noise. If it were a double with a fractional value, Convert.ToInt32 rounds to the nearest whole tick, with ties going to even. In that case the marker would move off the rounded tick onto the exact offset. I will confirm the type of StopLoss first. I read the profit-target lines as supporting the integer case: they keep Convert.ToInt32 around StopLoss * StopLoss_To_Profit_Target_Ratio because that product is fractional. I am leaving those target lines as they are, since their rounding is real.

These drawing calls occur in two forms. One is the DoBull and DoBear entry action helpers. The other is four inline copies inside OnBarUpdate, on the early-return paths that also update prevCanLong and prevCanShort. All six stop-line pairs have to change together, otherwise the helper and the inline paths draw the same tags at different heights. The object tags, brushes, dash styles, widths and bar offsets (4 and -4) stay as they are.

The same marker code lives in a companion strategy and in an indicator, and they should receive the same rewrite so all three agree on where the stop line sits. The indicator also wraps a Math.Round result in a redundant (double) cast inside its volatility proxy. Math.Round already returns a double there, so removing the cast is the same kind of cleanup.

For tests, I would pin the gate function across several minute periods, including 1 and 300 minutes and a non-minute series, and assert the values match what the current code produces. The three period helpers need the same check for each optimizer mode, with attention to where the floors bind. On the drawing side, a chart check should confirm the stop lines sit exactly StopLoss ticks below Close[0] for longs and above it for shorts. Order-quantity tests should confirm that Contract reaches every entry and exit unchanged.